The routine that pulls a program's text backup out of the binary image and writes it to a file is hard to read. The two values read from the header, at bytes 12 and 16, are stored in variables with opaque names that say nothing about their meaning. The local writer variable's name nearly matches the `ProgramText` string it writes, which invites mistakes. Please give these locals descriptive names so the method reads clearly, with no change in behaviour for either Simpliq or Gold drives.

The method reads two 32-bit values from `data`. The one at byte 12 is the start offset of the text backup section and the one at byte 16 is its length, as the existing comment says. They live in `sec_4` and `sec_5`. For Simpliq they are byte-swapped with `convertBig2LittelEndian` and then `InvertSwap_4`. If the length is 0 or 0xffffffff, the method throws "Program is in Release mode or not exist". Otherwise both values go to `BinaryToStringSimpliq` or `BinaryToStringGold`. Near the end a `TextWriter` named `Programtext` writes the string `ProgramText` to `this.Path`. Those two names differ only by the case of one letter, which makes that part easy to misread.

I'll rename `sec_4` to `textBackupOffset`, `sec_5` to `textBackupLength`, and the writer to `programWriter`. All of these are locals, so nothing outside the method changes. I'm keeping the existing `convertBig2LittelEndian` and `InvertSwap_4` calls and the manual `Close()` rather than wrapping the writer in a `using` block. Switching to `using` would close the writer on exceptions too, which changes behaviour. That belongs in a separate change, and the task here is only to make the code readable.

The things to keep exactly as they are: the read positions 12 and 16, the order of the two conversion calls for Simpliq, both sentinel checks on the length, and the argument order offset-then-length into both decoders. A regression test should take a known Simpliq image and a known Gold image and check that the written file content is byte-identical to before. It should also check that an image whose length field is 0, and one whose length field is all ones, still raise the same exception message.